Tests that change the window's tab while a port is connected each reach into the form and set the tab control's SelectedIndex to 1 by hand. The tests should pick a tab by its visible name through the test window helper. The same way should serve both connecting and later tab changes, so tests read clearly and stay correct if tab order changes.

Right now the helper's Connect method finds tbc_SerialCom, sets SelectedTab to the single page whose Text matches the tab name, and then checks RBTN_Linux and picks the CBX_SerialPort index, all in one Do call. Tests that switch tabs outside Connect, such as the disconnect-after-keyboard-tab-change test and the group address read request test, skip the helper. They set SelectedIndex = 1 on the control directly, which ties them to tab order and repeats the Find cast. Setting SelectedTab in code goes the way a keyboard change does and not through the form's mouse handler, which holds a connected tab in place. That is the path these tests mean to exercise.

I'll split tab selection out of Connect into a public SelectTab(string tab) that keeps the same match by Text. Connect then calls it before its own Do call for the radio button and port. The two direct SelectedIndex writes become SelectTab(GrpAddrTab). Single still throws on a wrong or repeated name, and that is the check I want. The existing assertions stay as they are. Disconnect still closes the port after the tab change, and a request before connecting still shows "Could not send".